The date filters in this query screen break whenever the machine's regional settings don't produce a yyyy-MM-dd style date. The filters are 业务日期 (business date), 出库日期 (outbound date) and 签收日期 (sign-for date). On systems that show dates as day/month/year, or that use other separators or time formats, the text handed to Oracle's TO_DATE does not match the 'yyyy-MM-dd' mask. The result is query errors or wrong date ranges. The start and end date filters should give the same correct results on every machine, whatever its locale.

Each of the three date-filter branches turns the nullable StartTime and EndTime into text in the same way. It calls ToString() on the value, cuts off the last eight characters, replaces "/" with "-" and trims. The result goes into TO_DATE('...','yyyy-MM-dd') in the WHERE clause, against trunc of CREATE_DATE, OUT_DATE or SIGN_DATE. That only works if the current culture prints a date as year/month/day followed by a time part exactly eight characters long. Under a culture like en-US the output is month/day/year plus a time with an AM/PM designator, so dropping eight characters leaves stray text, and the date order is wrong anyway. Other cultures use dots or no leading zeros, which breaks the mask too.

The cause is that the code depends on the culture's default formatting. I'd rather not patch the slicing. The code already hands the date to Oracle as a string with a fixed mask, so the cleanest fix is to produce exactly that string directly. I'll call StartTime.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). The invariant culture matters. Even with a custom format string, a non-Gregorian default calendar such as Thai Buddhist could shift the year, and passing InvariantCulture prevents that. Going to bind parameters with OracleParameter would be better in general. But it would change how the parms string is built and passed on, which is wider than this fix, so I'll keep the TO_DATE string concatenation.

As for edge cases, the HasValue checks already guard .Value, so there's no new null risk. The time part of the picked date is dropped because the format only includes the date. That matches the old intent and the trunc() comparison on the column side, so an end date still covers its whole day through <=. Single-digit months and days now always get zero padding, which TO_DATE accepts either way.

All six spots need the same change: start and end for each of the three cases. I'll replace the old comment on the first branch so it describes the new behaviour rather than the culture dependence. Other view models in this namespace probably use the same Substring idiom and are worth checking, but they're out of scope here.

A test should set Thread.CurrentCulture to several cultures, such as en-US, de-DE and zh-CN, ideally including one with a non-Gregorian calendar. It should set StartTime and EndTime to known dates with non-zero times and check that parms contains TO_DATE('yyyy-MM-dd','yyyy-MM-dd') with the exact expected date strings, for each of the three filter options.